In the grid's drag-to-fill, the RowFilling event reports the wrong start column when the row header is hidden: it is one column too low. Also, the upward drag branch does not advance the fill drag counter, so fills made by dragging upward come out wrong.

When the fill menu is about to open, the code raises RowFilling with a RowDeletingEventArgs. The args carry the start cell's column in RowIndex, and the code builds that value as m_objGridIndex.iCuurentColIndex - 1. The minus one only makes sense when a row-header column takes up the first slot. With RowHeaderVisible false, the handler gets the previous column, or -1 for the first column. A -1 also looks exactly like the cancel signal the handler is meant to set, so no menu opens. I will subtract one only when RowHeaderVisible is true. I will also add a comment that RowIndex holds a Columns index, because the args type's name suggests otherwise. A test should check column 0 with the header hidden and with it shown.

In the mouse-move handling, the else branch calls GetCellIndex(-1, pt.Y, …) but never bumps m_dIncrementDragValue. Probably the other path does, so the counter falls behind when the drag goes upward. I will increment it there too. A test should drag upward and check the counter and the filled values.